The Tutorial's slide animations advance their timers by scaled delta time divided by Time.timeScale. When the game is paused with a timeScale of 0, that step is not a finite number. The slides should keep running at real-time speed whether the game is slowed or paused.

Both slide coroutines in Tutorial move a transform by lerping its localPosition. Each frame they add Time.deltaTime / Time.timeScale to timer. The aim is to cancel out slow motion. At a timeScale of 0, though, that division gives a value that is not finite, and the comment on the first loop already says so. The loops compare timer to their length, so a non-finite step ends or corrupts the animation instead of playing it. Adding a guard for zero would keep the awkward division. Time.unscaledDeltaTime says directly what is meant, which is wall-clock time, and it works the same at any timeScale.

The same idiom is used in many other scripts, such as the dialog slides, FlyingText, ScoreUI, DunkManager and GameManager's slow-motion sequence. They should all get the same change so the project stays consistent. A test should set timeScale to 0 and to a slowed value, run the slide, and check that it finishes after about its length in real time and that the position values stay finite.